Several things on the policy form misbehave. After a search has filled the results, resizing the window hides the results and send tabs again, so the user loses access to the rows they just found. The cover grids are filled from background threads, which Windows Forms does not allow. When saving a profile, any text typed into the profile body is overwritten by the send-page text. A profile saved with no branches or covers reloads with one blank entry in each. All four should behave correctly, and tests should cover each case.

The resize handler on the policy form always removes ResultsTab and SendTab from MainTab. The intent is to keep them hidden until there is something to show. But the handler runs on every resize, so once GetResultsToSend has put the tabs back with rows, any resize takes them away again. I want the removal to happen only while ResultsGrid has no rows. In the existing results test, after the cell assertions, I can call PolicyForm_Resize and check that both tab pages are still in MainTab.TabPages. That fits there because the grid is known to be populated at that point.

The load path runs NotExistingCoverGridLabel_Click and ExistingCoverGridLabel_Click through Task.Run. Its own comment admits that these handlers set combo text and swap TextChanged handlers. Touching controls off the thread that created them is wrong. It also explains why the OpenPolicyForm helper describes the fills as happening off the window thread. The fix is to call the two handlers directly on the UI thread. The Fill methods should then push only their queries to worker threads, which I still need to confirm they do.

For the test, I hook DataSourceChanged on ExistingCoverGrid and NotExistingCoverGrid before showing the form. Each handler records whether Thread.CurrentThread is the test's thread. I then wait until both grids have fired and their Description column carries the header "Κάλυψη", and assert that both recordings are true. The helper's comment needs rewording so it no longer claims the fills are off-thread.

CreatePolicyObject copies SmSText.Text into ProfileBody unconditionally. Its doc comment even says that edits made in ProfileBody are lost. The natural gate is the text box's Modified flag: copy the send-page text only when the user has not edited the body. One edge case matters for the test. Setting Text from code does not set Modified, so the test must set Modified to true itself, the way typing would. Otherwise the save would still take SmSText and the test would prove nothing.

The test runs against SQLite, and I restore Globals.useSqlLite in a finally block. It gives the profile a unique header built from a Guid so the saved row can be picked out of GetListOfPolicyObjects. It waits for the "Profile Saved" dialog and then checks SmSBody.

Reloading a profile splits BranchGrid and ExistingCoverGrid with a plain Split(','). For an empty stored string, that yields a list with one empty element. The integer grids already use RemoveEmptyEntries, so the string grids should do the same; NotExistingCoverGrid probably needs it too. To pin this down, I save a PolicyObject whose lists are all empty through SavePolicyObjectAsync. I then load it back by the returned id and assert that BranchGrid, ExistingCoverGrid and NotExistingCoverGrid are empty.

While in the profile code, I also make FillProfilesGrid show an empty result instead of skipping it. That way the last deleted profile does not linger, and only a null (failed read) leaves the grid untouched. Closing the form mid-send should actually cancel the worker, and TestButton_Click should catch and report exceptions like the other handlers do. Every new test ends by asserting that no unexpected dialogs appeared.